The search-option handler decides whether the edit box is enabled by switching on the raw numbers 0, 1 and 2 from the selected KeyPair's AutoID. A reader cannot tell what each number means, and the code breaks silently if the option values ever change. The handler should name which search option it is checking.

Right now the switch on _KeyPair.AutoID compares against bare literals. Cases 0 and 2 set _Item.Enabled to false, case 1 sets it to true, and any other value leaves Enabled as it was. The comment above it repeats the numbers without saying what they stand for. I want to match on EditorSearchOption members instead: All and Empty disable the edit, Input enables it. A cast like (int)EditorSearchOption.All lets the switch keep the int AutoID. This is the same tidy-up as replacing the literal 0 with MappingType.Text in the multiline and grid checks elsewhere.

This only changes behaviour if the enum's underlying values are not exactly 0, 1 and 2 for All, Input and Empty, so I still need to check that the enum is declared that way. I also still need to check that the combo box is filled with those same values. The fall-through for unknown values stays as it is. A test should choose each option and assert Enabled is false, true, false, and that an unknown AutoID leaves it unchanged.